In the property grid code, the local that holds the reflected property descriptors of the object is named `coltorgb`. That name has nothing to do with what the variable holds, which makes the method hard to read. Give it a name that says what it holds, and change no behaviour.

The method calls TypeDescriptor.GetProperties(this, true) to reflect its own public properties and stores the result in a local named `coltorgb`. The only later use is `coltorgb[0]`, passed as the last argument when each item descriptor is built from propertyValue's DisplayName, Description and Val. The comment above the call already says what it is for: only the first reflected property is handed to each item descriptor, and the class must expose at least one public property or indexing [0] fails. The name says none of that. Where it came from is unclear, and it reads like a color conversion.

I'll rename it to `reflectedProperties` at its declaration and at its one use. The comment stays, since it still explains the [0] requirement. This is a rename only: the call, the argument and the index all stay the same, so no behaviour changes and no new test is needed. The existing property grid display should simply keep working.